The example stack/loop client in BrataRo.Examples.Client is written with lambdas and object initializers. These need a C# 3 compiler, and the examples probably have to build at the older C# 2 language level that the DSS/CCR tooling uses. The client should compile at that level and still log the same lines as now: the pushes with their counts, the pops, the loop subscription and each loop index. It should also match the style of the other example client.

Right now the iterator pushes "one", "two" and "three" onto _stackPort and pops three times. It then subscribes _loopNotify to _loopPort, starts a concurrent loop from 1 to 3, and receives three LoopNotify messages. Every Arbiter.Choice success handler and every Arbiter.Receive handler is a lambda, and both PushRequest and LoopRequest are built with object initializers. That is C# 3 syntax, so the file probably fails to compile when the examples are built at C# 2. I keep the logic and change only the syntax. Each lambda becomes an anonymous delegate, and each request is created first and then has its properties assigned. A C# 2 anonymous method cannot infer its parameter type, so every delegate must name it: stack.CountResponse for the push, stack.ValueResponse for the pop, SubscribeResponseType for the subscribe, DefaultReplaceResponseType for starting the loop, and forloop.LoopNotify for the notifications. I still need to check that these are the exact response types the proxy operations declare. LogError can stay a method group, because C# 2 converts that.

The push handler captures the foreach variable value. The anonymous delegate runs while the iterator is suspended on that same iteration, so the logged value stays correct. The loop's `started` handler stays empty. A test should build the client at C# 2, run it against the stack and loop services, and check that the logged lines are the same as before.